The `DialogExitState` enum member for the OK outcome is spelled `Ok`, which does not match the usual "OK" casing. Callers should compare against `DialogExitState.OK` everywhere. Then the naming is consistent, and code that checks dialog results reads the same across the UI components.

In this file two selection handlers show a dialog with `DoModal(Application.Current.MainWindow)`. Each checks `dlg.ExitState == DialogExitState.Ok` before copying `dlg.SelectedItem.ToString()` into `CustomerKnittingElementDatabase` or `CustomerMachineDatabase`. The enum member is being renamed to `OK`, so these comparisons will stop compiling unless they are updated. Only the member name changes here. The Ok-only assignment and the keep-previous-value-on-cancel behaviour stay as they are.

I could keep an `Ok` alias next to `OK`, but that leaves two spellings for one outcome. So I am updating every reference instead. That includes the other dialogs, the main-window handlers, the printing code that compares `ShowDialog()` results, and the place that sets `ExitState = DialogExitState.OK` before `Close()`. There are probably more usages elsewhere in the project, so I still need a full search, and the build will catch any I miss. Nothing new is worth testing beyond a clean build and a check that confirming a selection still updates the field while cancelling does not.